When a level is won at the highest simulation speed, the steps keep being counted while the end of the level is on screen. The step count that gets saved no longer matches the actual solution, so the level may not be marked as mastered. Once a level is won or lost, its step count and saved solution should stay as they were at that moment.

Setting the result records the value and, on a win outside a replay, marks the level for saving a replay. The simulation is left running. At the top slider setting, ten steps a second, it probably keeps advancing during the roughly two seconds the end screen is shown. "steps" keeps climbing, and when EndLevel saves the solution it writes the inflated count. Rather than special-casing EndLevel or the frame loop, I mean to stop simulating in the Result setter as soon as the result becomes anything other than Results.None. Every path that ends a level, win or loss, goes through there, so one guard covers them all. Resetting to None for a new level or a restart still needs to turn simulation back on through its own code, and I will check that it does.

The test places a single TurnRight two tiles right of the start on "01 Start", sets the slider to 1, and presses Start. It runs frames until a result appears, then 120 more. It asserts that steps is still 5, that the level shows as Mastered after EndLevel, and that the saved solution file begins with "5". It deletes Progress afterwards so 02 Turns stays locked for the other tests.